In PvpTest, Boot(exp) gives the returning player a higher level by reading the stored dataUser.json and string-replacing "\"Exp\": 300,". That breaks silently as soon as the file's formatting or its default exp changes. Setting the exp should not depend on the file's exact text.

PvpTest.Boot, given a positive exp, reads dataUser.json from the data folder under AppContext.BaseDirectory and swaps the literal "\"Exp\": 300," for the new value before handing it to Server.SetAnswer. If the whitespace, the key order or the stored 300 ever changes, Replace matches nothing. The test then boots a player with the stock 300 exp and fails far from the real cause. The other test bases (AccountTest with its DataFile helper, MenuTest, SocialTest) are probably losing their own file reading in favour of shared helpers in GameTest. MaintenanceTests and ServiceRulesTests are moving to Data(endpoint).ToString().

I'll use the shared ChangeAnswer("dataUser", ...) and set user["Progression"]["Exp"] on the parsed JSON. That way the value lands on the real field whatever the formatting is. I still need to check that the field sits under Progression in the data file and that ChangeAnswer installs the answer before BootAndCloseCalendar runs. The exp > 0 guard stays, so a plain Boot() still uses the stock answer. Once this file no longer reads files, the System, IO, Linq and Reflection usings and the Object alias go, and the header comment should describe what the class shares now. A PvP test that boots with a higher exp should check that the main menu reflects that exp.